The reward panel scripts (share-for-coins, share without payout, watch-a-video, and the video spinner wheel) are hard to read. They qualify every field and method call with `this.`, spell out the full `HeavyDutyInspector.CommentAttribute` name with a trailing `0` argument on every inspector comment, and write the coroutine return type as `System.Collections.IEnumerator` in full. The wanted outcome is the shorter, conventional C# style in all these panels. They must behave exactly as they do now. The inspector comments and reward sequences must stay unchanged, so that later work on these panels is easier to review.

ShareReward works like this today. `Init` caches the particle system and loads the saved payout from `EncryptedPlayerPrefs`, using `_shareRewardMax` as the default. `ShowMenu` sets `isReward`, fills both price labels, and fades the panel in. `GetShareReward` hides the square ad and asks `ShareController` to share, passing `RewardShare` as the callback. `RewardShare` starts `RewardShareAction` only while `isReward` is still true. That coroutine plays the sounds, particles and label tweens, adds the coins, and then steps the payout down with a clamp. Nothing here is broken. What bothers me is the noise. Almost every member access carries `this.`. The inspector comment is written as `HeavyDutyInspector.CommentAttribute(..., CommentType.Info, 0)`. The coroutine type is spelled `System.Collections.IEnumerator` in full.

The sibling panels show the same pattern: VideoReward, ShareSimple and SpinnerVideoReward. SpinnerVideoReward has a whole column of these comment attributes on its tuning fields. If I clean up only one file, the panels read differently from each other. So I'll apply the same conventions to all of them together.

The lowest-risk way to do this is mechanical. C# lets an attribute drop its `Attribute` suffix, so `Comment` resolves to the same class. Dropping the trailing `0` is the one spot where I need to check something rather than assume it. It only compiles if the attribute has an overload or an optional parameter for that third value. I also need the default to be 0, or the inspector layout could change. That is probably the case, but I'll confirm it against the HeavyDutyInspector attribute definition before relying on it. For the coroutine, I'll add `using System.Collections;` and write `IEnumerator` directly. `System.Collections.Generic` isn't imported, so the name stays unambiguous.

I could also go further. I could rename `isReward` to match the underscore field style, or cache the two `GetComponent` lookups on `_labelAfterPrice` the way VideoReward already does. I'll leave both out. Renaming a field risks confusion if anything else refers to it. Caching is a behaviour-adjacent change, not a style one. Keeping this pass purely syntactic makes it easy to verify and easy to review.

Removing `this.` is only safe where no local or parameter shadows a field. In ShareReward the only parameter is `reward` on `RewardShare`, and no field shares that name. The same check applies to the other files, for example VideoReward's `AfterVideoReward(bool reward)`. SpinnerVideoReward is longer, so I need to scan its methods for locals named like fields before stripping qualifiers there. The delegate passed to `ShowShare` and `ShowVideoReward` stays a method group, and dropping `this.` doesn't change what it binds to. Serialized field names and types stay the same, so scene and prefab data should keep loading as before.

Verification comes down to three things. First, the project compiles with the shortened attribute form in every file. Second, the inspector still shows the same Info comments and the "Настройки рулетки" header on the spinner. Third, a share or video reward plays out exactly as before. The same 0.25 s and 1.4 s waits must hold, both sounds must play, coins must be added 0.2 s after the label tween starts, and the payout must still step down and persist. If these panels have play-mode tests, they should assert the saved payout after one reward and confirm that a share callback arriving after `HideMenu` pays nothing.